In the profile rename path, the local holding the high score table is called just `data`, sitting next to a clearly named `playerProfiles`. That makes the rename logic harder to follow. Give it a descriptive name so readers can tell which store each update touches. Behavior must not change.

When the rename applies, meaning neither `oldName` nor `newName` is "Player1", the method pulls two objects from `GlobalVariablePool`. One is `playerProfiles`, a `ProfileData`. The other is a `HighScoreData` held in a local called `data`. The method replaces the old name in the profile list by index, loops over `data.PlayerName` to swap every matching entry, and writes both objects back. The generic name `data` is the only issue. Next to `playerProfiles` it hides which store the loop changes and which one gets saved under "HighScoreData".

I'm renaming the local to `highScoreData` and updating every use of it in the loop and in the `SetValue` call. This is a pure rename within one scope, with no logic change. No other file refers to the local. A new test isn't really needed, but any existing test of the rename, such as checking that every matching high score entry gets the new name, should still pass.